In ShowCompressionRatioCalculatorCommand, the injected factory is named as if it builds a view model, yet it returns an EvterexRacerModel, the plain model. The command then wraps it in a real view model. This misleads readers. Rename the factory for what it returns, and leave behaviour unchanged.

Today the command stores a Func<EvterexRacerModel> in _viewModelFactory, and its constructor parameter is named viewModelFactory. On each Execute it calls the factory and passes the result into a new CompressionRatioCalculatorViewModel. So "viewModel" names two different things in one method: the factory's output and the object actually built from it. I'll rename the field to _modelFactory and the parameter to modelFactory, because the type says a model comes back. Nothing else moves: the factory is still called on every execute, and the PopupWindow arguments stay as they are.

The sibling commands need the same treatment so the naming is consistent. ShowLeanoutsCommand gets the same rename. Where a factory really yields JalvoToViewModel, as in ShowAdjustNozzlesCommand and SaveFileCommand, it becomes jalvoToViewModelFactory instead. Only the parameter name changes, not its type, so positional, type-based injection should be unaffected. I should still check for any call site that passes the parameter by name.